No test today covers a full game run driven from the menu. I want coverage that the session score counts a jump, that the game ends on the result screen when the player falls into the water, and that a coin picked up during the run is still in the player's total when the game starts again. That catches regressions across startup, scoring, item persistence and restart.

The existing tests in this class check single services in isolation. For example, the boost test confirms the ROCKET boost ends and records "activated ROCKET 3", "refreshed ROCKET", "ended ROCKET". Nothing yet drives a whole session. StartTests.RunStart takes a newline-separated script (wait, click, item, track, touch, tap, stat, state, quit) and returns the console transcript. I can script one run: wait, click playButton, record the coin count, track TimesJumpedGameTracker, land on Platform, tap to jump, read SessionScoreType, touch a Coin, wait, touch Water, then print state.

To test persistence, the second RunStart needs a clean process-like state. So I dispose GlobalServiceLocator.Instance and call PlayerLoop.Reset() between runs. If I skip that, the second start would probably reuse the live services and prove nothing. I strip "\r" from the first transcript so the multi-line asserts hold on any platform.

The test should pin down three things. The stat line reads "total 1". The state block shows Startup: Result with Result(Clone). The coin count from the second run is exactly one more than the first. I parse the first count with a regex rather than hardcoding it, since the saved starting total may differ.